Some of our business-layer code refers to types with partial namespace paths like Model.EF.RnDConnection, Model.AdvancedCustomFunction and Model.BasicCustomFunction. When a nearer namespace also has a member called Model, such as RnD.BusinessLayer.Interfaces.Model, those short names can be read as the wrong type or fail to resolve. The wanted result is that every reference points to the intended RnD type regardless of which namespaces are in scope, so builds stay stable.

In CustomFunctionResolver, the session field and the constructor parameter are typed as ISession(Of Model.EF.RnDConnection). GetCustomFunctionInstance checks the searched type against GetType(Model.AdvancedCustomFunction) and then GetType(Model.BasicCustomFunction). Each of these depends on Model resolving relative to the enclosing namespace and the imports. Other files in the project also use a Model namespace for DTOs, for example RnD.BusinessLayer.Interfaces.Model.AttributeDTO, so a bare Model is ambiguous and can silently bind to the wrong one. I want each name to carry its full path from Global: Global.RnD.Model.EF.RnDConnection, Global.RnD.Model.AdvancedCustomFunction and Global.RnD.Model.BasicCustomFunction. That is more robust than adding an import alias or relying on the current namespace layout, because it does not depend on which Imports or nested namespaces are in scope.

Behaviour should not change. Advanced is still tested before Basic, the Activator calls are the same, and only the way the types are named changes. The same fix applies to the Attribute and Scheduler classes and to the request-template constructor, while the request-template class shortens RnD.Model.EF.RequestTemplateRecord to RequestTemplateRecord. In the Attribute class I will also qualify the DTOs under RnD.BusinessLayer.Interfaces.Model, as well as Common.Enums. Because this is a compile-level fix, the check is that the project builds, and a test should confirm that an AdvancedCustomFunction subclass is still created with the AdvancedAPI and a BasicCustomFunction subclass with the API.